Many source files in the business-logic layer import namespaces they never use. Several of these namespaces no longer hold the types that were referenced, or they pull in unrelated modules. This makes the build noisy and hides the real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, while behaviour stays unchanged.

This file is a helper that works with orders, patients, tests, responsible parties, lab management and reference labs. It also imports Microbiology, Microbiology.Finding, Toxicology, OrderEntry.Services, the ResponsibleParties.Enums namespace, and the Orders, QC and Reports enum namespaces, and the code probably does not use any of them. These look like leftovers from copied code. They tie the file to modules it has no need for, and they break or warn whenever those namespaces move. I am dropping only those directives. The archive helpers, the core data and extension namespaces, and Core.Shared.Enums stay, because the remaining code still relies on them.

Other files get the same clean-up. In one search service the charge filter moves to BillingChargeBillMode and BillingChargeStatus from MasterFiles, so that file gains a MasterFiles import. I need to confirm each removal by compiling. C# resolves extension methods and enums through using directives, so a directive that looks unused can still matter. No behaviour changes. The existing tests should pass as they are, and a clean build is the main check.